Across the Velnefen layer, many files import namespaces they never use. This is especially true of the ProcessusPlanPaie sources. The stale imports clutter the code, hide the real dependencies and slow down anyone reading it or reorganising namespaces. Only the imports each file actually needs should remain.

This ProcessusPlanPaie file pulls in several namespaces that nothing in it seems to reference: Valdera.Kernel.Compatibility, Valdera.Kernel.Date, Valdera.Kernel.Log, Valdera.Kernel.Reporting, AlteTra.Velnefen.AccesibiliteDesFacades and AlteTra.HelperSystem.Model.Ds. I plan to drop them and keep the core ones, which are Valdera.Kernel.Core, Collections, Meta, Security.Model, System.Xml.Serialization, Valdera.Script and the AlteTra.Model namespaces. A sibling file in the same namespace carries the same leftover set apart from Valdera.Kernel.Date, so I'll clean both the same way. The same goes for the other Velnefen files with their own stale imports.

The risk is that a type or extension method is only resolvable through one of these namespaces. Extension methods are easy to miss by eye. Before removing each import I'll check that nothing in the file still needs it. Where a file does use static members of a class, a `using static` directive is the right form rather than a namespace import. No behaviour changes here. The check that matters is that the whole solution still builds cleanly without new warnings and that the existing tests still pass.